Recording an entry's history takes the delete place, action code and ambulance card id every time, even for an ordinary creation. Callers that record a plain creation should be able to leave these out and get sensible defaults, so their calls stay short and build.

FillEntryHistory requires deleteplace, entryAction and ambulanceCardID positionally, while entryOwner, deleteReason and typeDeleteReason are already optional. Probably several callers elsewhere only record a creation and want to pass just the entry, ticket, history row and needFetch, and those calls do not compile today. The natural defaults are entryAction = (int)ENTRY_HISTORY.Actions.create, ambulanceCardID = null and deleteplace = 0. Zero is the DeletePlace code that no operator place names; the related EntryDeletePlace enum calls it Cache, meaning no operator's place. I use a literal rather than the EntryDeletePlace enum for deleteplace in the signature so it stays a plain int.

Callers that pass all the arguments keep their meaning. The release path passes deletePlace.Value, 3 or 2, and null, plus a named myEntriesCount that the method does not have. That named argument must go. A test should check that a call with only the four required arguments writes a create action with delete place 0 and no ambulance card.